Callers of PersistenceServiceObject must always pass a transaction manager and must always say whether a save moves data to global, even when there is no transaction and no move. That forces noise at every call site. Both arguments should be optional, defaulting to no transaction manager and no move to global.

Today the PersistenceServiceObject constructor takes an IDataServiceObject and a TransactionManager. It rejects only a null dataServiceObject, throwing a DataServiceException. Save(currentOperator, isMoveToGlobal) carries a flag tied to the CSBI-827 fix. Most callers probably have no transaction and no global move, so they end up writing null and false by hand. I make transactionManager default to null and isMoveToGlobal default to false.

I choose optional parameters over extra overloads. That keeps one code path and matches the optional-parameter style used elsewhere in this layer, such as the dso = null argument in DatabaseExceptionOccured. Because existing calls still pass both arguments explicitly, they keep their behaviour. I still need to check that the constructor and Save already handle a null transaction manager. Tests should pin down that the two-argument calls and the shorter calls give the same result, and that a null dataServiceObject still throws.